The cancel tests (and a shop test) compare gold exactly, and that is fragile. On the server, territory gold keeps growing with time, so the value read for the comparison can drift from the one the expected amount was built on. A farm cancel refunding 50, a drill cancel refunding 10 per unit, or a castle-related refund of 80 can then fail spuriously even when the refund is right. The gold assertions should allow a small drift of about one gold. They should still catch a wrong refund. Readers should also be able to see why exact equality is not used.

Today the cancel tests capture `gold` before sending the request and then assert `Assert.Equal(gold + 50, ServerGold)` with no tolerance. `ServerGold` reads `GoldCount` from `TheGame.Server.Territory` as a double through `JsonUtil.GetDoubleValue`. For the client side, `t.GoldCount` is compared with a precision argument of 0. As I understand it, that is digit rounding rather than a tolerance. The same pattern appears in the farm cancel, the drill cancel (`gold + 10 * 5`) and the castle case (`gold + 80`).

The cause is that gold accrues on the server clock between requests. The baseline, the cancel, and the final read can each see a slightly different accrued amount. The refund itself is correct, but exact double equality fails whenever time ticks across the measurement. Freezing the clock is an option, but the test fixture deliberately puts each territory on the server's clock, and faking time for a single assertion seems heavier than needed. Instead I'll use xUnit's tolerance overload, `Assert.Equal(expected, actual, 1d)`, on every gold comparison. A tolerance of one gold is far smaller than any refund under test, so a missing or wrong refund still fails. I'll also add a comment next to `ServerGold` explaining that gold accrues between requests. That stops someone from tightening these comparisons back to exact equality later.

Edge cases: the client check `t.GoldCount` moves from precision 0 to tolerance 1d. It now tolerates the same drift but no longer rounds, which is fine. Each assertion still compares against a baseline taken from the same territory. Only the gold assertions change; the status, message, notify-time and list checks stay exact.

The shop test has the same problem in a different form. It converts server gold with `Convert.ToInt64` and compares it with `UIGoldCount`, an integer display value. I'll switch it to the double `GoldCount` with the same 1d tolerance, so both suites treat gold consistently. Other tests that compare gold exactly probably deserve a look too. What the tests should pin down: the refund amount is applied within one gold on both server and client, and the callbacks and notifications behave as before.